The contextual controls never update the Reload button: it stays the same however the weapon or shield state changes. A controls setup that assigns only some buttons, such as a camera-only pad, throws instead of working. Reload should follow its computed visibility, and partial setups should dim correctly when the player dies.

In NGUIContextualControls, SetupButtons adds all five button fields to m_Buttons without checking them. Dictionary.Add throws on a null key, so any controls object with an unassigned button fails at setup. The update logic also works out reloadControlVisible, turning it off while FPSShield.Shield.isActived is true, but it never calls TweenColor for ReloadButton. Only Attack, Zoom, ChangeWeapon and RotateCamera get tweened. I'll guard each Add with a null check rather than require every field to be set, because a caller wiring up just a rotate-camera pad shouldn't have to assign the others. I'll also add the missing TweenColor call for Reload. TweenColor probably needs to cope with a button that isn't in the map, and I still need to check that.

The existing dead-player test can cover both fixes. I'll add a second controls object with only RotateCameraButton set to a new "Pad" button. Once the player dies, that pad should be Disabled, which shows that setting up a partial controls object works. Reload should start Normal, with a loaded gun and no shield, which confirms it is being driven.